The encryption service test is flaky. It reads the zone's EncryptedFilesStatus report as soon as the service ends, but the report may not be there yet, or may still be incomplete. The test should reliably check the final success and failure counts.

Right now the test stops the service and makes one GET to EncryptedFilesStatus. It then asserts SuccessCount 2 and FailureCount 1. The problem is timing. The queue work posts the status report, and that work can finish after the done key is written. So the single read can come back too early. It may get a WebException because no report exists yet, or it may see partial counts.

I'll wrap the read in Rig.WaitFor with a 30-second limit. Inside the loop I catch WebException and treat it as "not yet", keeping the last report I got. A report counts as ready once SuccessCount plus FailureCount equals 3, which is all the items. I check the total instead of checking for 2 and 1 exactly. That way a report that settles on the wrong split still fails the real asserts with a clear message, and doesn't just time out. After the wait, the existing count asserts and the FailedItems.txt check are unchanged.